The SAP control adapters for the OK-code field, password field, label, menu and similar controls do not behave as proper implementations of the shared adapter base class. Their action, bounds, get-text and set-text methods are plain public methods, and the action method is called Apply. Code that holds an adapter through the base type therefore probably does not reach these implementations. The session lookup also casts to an unclear session interface instead of the scripting session type. Each adapter should act as a true implementation of the base contract, so that generic dispatch reaches the right control.

Right now OkCodeFieldAdapter derives from qsqe3rnVGO9DLXDnBf.ControlAdapterBase, but none of its members say override. Its action entry point is a public Apply that sets Opened on the field from context.opened. GetBounds, GetText and SetText are also plain public methods. Every lookup casts context.session to ISapSessionTarget before calling FindById(context.path), and then casts the result to GuiOkCodeField. The password, label, menu and GOS shell adapters follow the same pattern.

The base class probably declares these operations as virtual or abstract, with the action named Perform. If so, the adapters only hide the base members. A caller that holds a ControlAdapterBase and calls Perform, GetText or GetBounds gets the base behaviour, or the build fails outright. The session cast is a separate problem. context.session is probably the scripting GuiSession, and FindById should be called on that type. ISapSessionTarget is an unclear intermediate, and I'd rather cast directly to the type the object really is.

I'll rename Apply to Perform and mark it, GetBounds, GetText and SetText as override. I'll also switch every lookup to cast to GuiSession, including the method that reads Opened. I considered two alternatives. One is keeping Apply and adding a thin Perform override that forwards to it. The other is declaring the methods with new. Both keep two entry points or leave the hiding in place, and the point is for base-typed callers to land in this code. I still need to check whether anything calls Apply directly on a concrete adapter, because those call sites have to move to Perform. I also need to confirm the base signatures match exactly, including the GuiComponent parameter on GetBounds.

Behaviour inside the methods should not move. Perform still uses only context.opened and never writes text. GetBounds still returns an all-zero rectangle when comp is not a GuiOkCodeField. Failures are still wrapped with the inner exception attached, and Perform keeps message code 16498. The comments need updating. The summary and the catch-block note both say Apply. The note that the message code is shared with LabelAdapter has to name Perform on both sides, since LabelAdapter gets the same rename. PasswordFieldAdapter keeps its odd cast to GuiTextField in Perform while the rest of it uses GuiPasswordField. I'm not touching that here, only the rename and the session cast.

A test should call through a ControlAdapterBase reference and check that Perform on the OK-code adapter changes Opened to match context.opened and leaves Text untouched. GetText should return the field's text and SetText should write the given string. GetBounds on a non-matching component should yield a zero rectangle. A bad path should raise an exception whose InnerException is the original failure. The same dispatch checks are worth repeating for the label, password and menu adapters, so that none of them still hides a base member.